The settings form's code is harder to follow than it should be. The method that builds the grid columns declares a local list named FSetList. That is the same name as the member that the language-join code and NewData rely on, so a reader can easily mistake which list is in use. The language query variable langx and the lookup variable dv in NewData also say little about what they hold. I want these names to be clear and distinct. The form's behaviour must stay exactly the same: same columns, same translations, same new-row index.

The column-building method queries the Formsetting rows for the current company, keeping those where Fs_Isshow is "1" and ordering by Fs_Columnindex. It stores them in a local List called FSetList. Elsewhere in the class, FSetList is assigned without a declaration, from the left join against GetSpecifiedLanguage. NewData also reads it without declaring it. So it is probably a class-level member. Inside the column-building method, the local hides that member. Every FSetList[i] there refers to the freshly queried layout rows, not the translated list. The code works, but the shared name invites a wrong reading, or a later edit that meant the member and silently hits the local.

The cause is purely naming. The right fix is to give the local its own name and leave the member alone, because the member is the one other methods depend on. I'm calling the local layoutList, since it holds the stored column layout: names, widths, formats and column types. One alternative is to drop the local and reuse the member directly. I reject that because it would change what the member holds at that point, and other code may depend on that. Another alternative is prefixing the member access with this., but that still leaves two things with one name.

While I'm here, I'll rename two other variables in the same spirit. langx becomes qcLanguage, because it is a QueryCondition over Nlanguagefk. It is built by OR-ing one Nlf_Table condition per DescTable entry. When there are no entries, it falls back to the always-true "1" equals 1 condition. It is then passed to GetSpecifiedLanguage. In NewData, dv becomes last, because it is the setting with the highest Fs_Columnindex. Both are local, so renaming them affects nothing outside their methods.

Every use has to move with each rename, or the code either won't compile or, worse, will bind to the member. In the loop this covers several places: the loop bound, the Fs_Name used to derive desc and dc.Name, both Fs_Columntype checks, Fs_Width scaled by WidthScale, and the Fs_Format trim check and assignment. Any FSetList[i] I miss would still compile against the member if that member is indexable, which is the real risk. So I'll search the method after renaming to confirm that no FSetList reference remains inside it. For qcLanguage, the uses are the predicate emptiness checks, addOr, both addCondition calls and the join argument. For last, the uses are the null check and both Fs_Columnindex reads in the ternary.

The edge cases should all carry over unchanged. Boolean properties still force a check box column. An empty DescTable still gets the always-true condition. Settings without a translation still keep an empty Fs_Desc through DefaultIfEmpty. In NewData, an empty list still yields a column index of 0. A null highest index still stays null, and otherwise the new index is one more than the highest. Nothing outside this file needs to change.

A test should pin down that nothing moved. The grid should get the same columns, in Fs_Columnindex order, with matching Name, DataPropertyName, scaled Width, Format and column kind. The translated list should come out identical with and without DescTable entries. NewData should produce 0, null or the highest index plus one in the three cases.